The JavaScript parser rejects two common modern constructs. An async iteration loop such as `for await (const k of o) {}` fails to parse. So does a class method with a computed name such as `[Symbol.iterator]() {}`. Real code that uses async iterators or implements the iteration protocols therefore produces parse errors and an incomplete AST. Both forms should parse without errors. The resulting for-of node should record that the loop is an awaiting one. The class method should come through as an ordinary, non-static method whose name is the computed key expression.

Right now the for production goes straight from the `for` keyword to the opening parenthesis, so an `await` between them is a syntax error. In a class body, methodDefinition reads its name with identifierName. That admits only plain words, so a bracketed key like `[Symbol.iterator]` never matches. The builder also casts the name to Identifier and branches on `name.Text` to detect the `get`, `set`, `async` and `constructor` prefixes, so it assumes an identifier name throughout.

For the loop, I'll accept an optional `KeywordAwait` token after `for` and label it "await". BuildForStatement can then set IsAwait on the ForOfStatement it produces. I still need to check that BuildForStatement reads that label and that ForOfStatement has the property. The grammar will also accept `await` before a classic or for-in loop, so the builder should probably only honour it for for-of. The statement's start offset should still be the `for` keyword, not the `await`.

For methods, the object-literal grammar already has propertyKey, which probably covers identifiers, string and numeric literals, and computed `[expr]` keys. Reusing it is better than adding a second computed-key rule just for classes. The name then becomes an IExpression. I'll pull out the identifier text separately as `word`, which is null for non-identifier keys. That way a computed or literal key is never mistaken for an async prefix and, unless a name follows it, falls through to a plain Method. The accessor slot after the prefix stays identifierName, so `get [x]()` remains out of scope.

The test should confirm that `for await` parses, that its node keeps the expected start offset, and that IsAwait is true. It should also check that a class with `[Symbol.iterator]() {}` yields a third definition rendered as "Symbol.iterator", with kind Method and not static. Because names are no longer always Identifiers, the assertion needs a rendering helper such as Show rather than a cast.